In SummonAttackPool's pool-filling loop, the temporary objects are named output, output2 and output3. These names don't say which effect each one holds, so the loop is harder to read and easy to mix up. Rename them so each name matches its effect type, with behaviour unchanged.

The loop runs totalEffects times. Each pass instantiates three prefabs: attackEffect, attackEffectGharia and attackEffectDeath. Each clone that is not null is deactivated and added to its own list: effectList, effectListGharia or effectListDeath. The clones sit in locals called output, output2 and output3. Those numbered names only match their lists by the order of the blocks, so pairing the wrong local with the wrong list would be an easy slip. I'm renaming them to effect, effectGharia and effectDeath so each local matches its prefab and list suffix.

I could fold the three blocks into a helper that takes a prefab and a list. That would change the structure, though, and the goal here is only readability. So I'm keeping it to a local rename. The locals are scoped to the loop body, so nothing else in the file or project needs to change. The null checks, the SetActive(false) calls and the list additions stay the same, so pooling behaviour is identical. The only thing to check is that each pool still ends up holding deactivated clones of its own prefab.